The shared connection-position enumeration now calls its values TopLocated, CenterLocated and BottomLocated. The web cover plate design code still uses the old Top, Middle and Bottom names, so it no longer builds. It needs to build again, and the bolt group position must come out exactly as before.

This method switches on m_webPlate.ConnectionPosition to find where the bolt group sits on the beam web. For a top position it adds DistanceBeamTopEdge to VerticalTopEdgeDistance. For a middle position it centres the rows on half of m_member.Depth, taking off (BoltsRows - 1) times LongitudinalSpacing over two. For a bottom position it adds KBottom to VerticalTopEdgeDistance. Any other value returns 0. The only problem is that the case labels use enum member names that no longer exist. I will map each old label to its renamed member and leave every formula and the default branch as they are. Casting to integers or adding aliases would hide the rename and make the mapping harder to follow.

Other files have the same issue. The BS5950 and EN1993 design code, and the connection defaults that set PosC, use the old names. Several of them also still use old HoleTypes, SectionRotationAngle, BuiltUpIFlangePosition and GirderBeamAlignment values. A test should check that top, center and bottom placements still give the same offsets for a known beam depth, row count and spacing.